The change-style values on a legs configuration change, ResetToSpecified and IncreaseOrDecrease, read like commands. In practice they describe what has already happened to the legs: either they were rebuilt to a given count or they were adjusted. The names should say that plainly. Handlers that rebuild or resize I/O domains would then read correctly, and new subscribers would not be misled.

Both handlers here switch on args.ChangeStyle. The source handler rebuilds the IO domain with RebuildIODomain when the style is ResetToSpecified. It resizes with AdjustNumberOfComponentDomains when the style is IncreaseOrDecrease. In either case a failure is only traced, and the affinity step still runs afterwards. The destination handler works the same way, except that after a rebuild it also routes inputs to FixedRoutes.SILENCE. The problem is only in the naming. The event reports a finished change, but the member names sound like instructions, so the switch reads as if the handler were being told what to do.

I am renaming the enum members to Rebuilt and Adjusted instead of adding new ones and marking the old ones obsolete. Keeping both sets would let callers mix them, and a switch could then miss a case without anyone noticing. The rename is purely mechanical. Each case body keeps its exact logic, trace text and fall-through to the affinity step. The LegsConfigChangeStyle declaration has to change, and so does whatever code raises the event with these values. I should also search the project for any other switches or comparisons that use the old names. It probably compiles cleanly once all of those are found. A test should check that a Rebuilt event still calls RebuildIODomain and applies the silence routing on the destination side, and that an Adjusted event still calls the resize path.